The test files for the player each carry their own copies of the same helpers. Each has its own way to find the repository root, to make a fresh state folder, and to step Unity frames until a callback answers. The paged-asset document tests have their own `Await` that gives up after ten fixed frames, and their own search for the `Assets/Dornetro/Repository` folder. These copies drift apart in frame time, time limits and root detection, so a slow callback can fail in one suite and pass in another. The document tests should use the same root, state-folder and waiting behaviour as the other suites.

This test class has three pieces of its own plumbing. The `temp` field is a path under the system temp directory named "cyvanix-documents-" plus a GUID. It is only a path, and the directory is not created there. The `Assets` property walks up from `AppContext.BaseDirectory` until it finds `Assets/Dornetro/Repository`. The private `Await<T>` registers a callback and then calls `Host.Step(1f / 30)` at most 10 times. It asserts that the callback fired and returns the result. It is also constrained to `class`.

The other suites do the same work in slightly different ways. `AppSteroidTests` keeps its own `FindRoot` that looks for `Cyvanix.slnx`, plus a `StepUntil` capped at 1000 frames of 0.1s. The media tests have an `Until` over 10 seconds at 1/30. The animation tests already call `Program.FindRoot()`. The real problem is the 10-frame cap in this file's `Await`. It is a third of a second of simulated time, so a paged read or a registrar `Awake` that needs a few more frames fails here. The same call would pass under the media suite's 10-second wait. I want one definition of "wait for this" and one definition of "where the project lives".

So I am adding a small shared static class that every suite uses. It has `NewState()`, which creates a temp subdirectory. It has `Frames`, and `Until` with a seconds budget that steps by `Program.FrameTime`. It has `Await<T>`, built on `Until`, and a `Tap` helper. In this file, `temp` becomes `Play.NewState()` and `Assets` becomes `Program.FindRoot()` plus "Assets". The four calls to the local `Await` become `Play.Await`. I could instead make this file's `Await` public and have the other suites call it, but its frame cap and `class` constraint are the very things I want gone. `Program.FindRoot` already exists and the animation tests already rely on it. Reusing it beats promoting one of the three different root searches. I still need to confirm which marker `Program.FindRoot` looks for. Its result has to contain `Assets/Dornetro/Repository`, or `Repository(kind)` here breaks.

There are a few edge cases. The shared `Await` has no `class` constraint and returns `default`. The missing-document read that is expected to produce null still works for `Document`, and so do `byte[]` and `Exception`. The registrar case maps a null error to a "none" exception, so the helper's "done" flag matters, not the value. One behaviour changes: `temp` now exists as soon as the field is set, where before it was only a name. I need to check what the class does with `temp`. If it creates the folder itself, that is now a no-op. If it asserts the folder is absent, or it relies on a specific name prefix, that needs a look. Cleanup, if any, should still work.

Elsewhere, `AppSteroidTests` drops its `Root`, `FindRoot`, `StepUntil` and the `Call` and `List` wrappers in favour of `Play.Until` and `Program.FindRoot`. The media tests drop `Until` and their `Click` overload in favour of `Program.Click`. Their `Assets` becomes private, so nothing else may still reference it. The animation tests switch to `Play.NewState()`. After this, no suite in the project should keep its own frame loop. `System` usings that fed only the removed helpers can go.

For testing, the existing document tests are the check. The paged document should still round-trip to the same XML. An unknown GUID should still produce null. The thumbnail bytes read through `Unpaged.Read` should still match. The registrar should report "none", be available and list 23 items. All of them should now finish within `Until`'s time budget rather than a fixed frame count.